The registry install-directory check reports "Ixnevia launched from alternative location" when the registry path differs from the real install folder only by letter case. Windows paths are case-insensitive, so this is a false mismatch. The check should accept case differences. It should still expect the trailing-backslash form that the fix writes. Registry keys opened for reading and writing the install folder should also be released once they are used.

Right now the check appends one backslash to owExecutable.DirectoryName and compares that with installPathInfo.FullName using !=. That is an ordinal, case-sensitive comparison. A registry value like "c:\games\ixnevia\" therefore fails against "C:\Games\Ixnevia\", even though Windows treats the two as the same folder. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the trailing-backslash requirement, which I want, because the fix writes that form and a value without the backslash should still count as a mismatch. I'm not adding separator trimming or full path normalization. That would quietly accept forms the fix never produces and would change what the test reports. The comment needs rewording to match the new rule.

Separately, the method that reads "InstallFolder" and SetIxneviaInstallPathInRegistry each open a key and never dispose of it. A finally block that calls key.Dispose() covers both the success path and the error path. I should check whether key can be null at those points before relying on that. The signature tester and the PelreVik helper get the same cleanup through using. A test should pin two cases: a registry value that differs only in case passes, and a value without the trailing backslash still fails.